When the player touches an object tagged "Techo" it counts as ground, but after moving away from it the player stays marked as grounded. It should stop counting as grounded once contact with "Techo" ends, the same as when leaving "Ground".

Right now OnCollisionStay2D sets playerLogicRef.Grounded to true for both "Ground" and "Techo" tags. OnCollisionExit2D only checks for "Ground", though. So once the player separates from a "Techo" object, Grounded is never cleared. Any logic that depends on being grounded then keeps acting as if the player were still standing. The comment above the stay handler even records that leaving Techo does not clear Grounded. That asymmetry is the bug.

The simplest fix is to make the exit condition match the stay condition, so both tags clear Grounded when contact ends. The comment needs updating to say the two now behave alike. One edge case: if the player leaves one surface while still touching another, the exit sets Grounded to false. The next OnCollisionStay2D call on the remaining contact probably sets it back to true. That is the same behaviour "Ground" already has.

A test should touch a "Techo" object, then separate from it, and check that Grounded becomes false. It should also check that touching "Ground" still works as before.